Barcode serial numbers in letter style cover only single letters, and a multi-letter start value such as "AB" needs a firm, tested outcome. Inserting a CODE128 barcode with such a range should be refused with the message "起始值不在范围内" and should place no barcode, so the behaviour is guarded against regressions.

The test class already drives the barcode dialog through helpers: Work performs the menu click on tsmInsertBarcode and collects any messages shown, and Barcode fills the form through a callback. It then checks the resulting DrawBarCode items on the active layer. No existing case covers the letter-style serial ("大写字母(A - Z)") with a start value longer than one letter. The validation probably treats each serial letter as a single character, so "AB" falls outside the range. Whether that rejection happens before anything is drawn still needs checking in the validation code.

I am adding only a test, as a new Fact next to the others, and changing no production code. It sets type "序号", style uppercase letters, start "AB" and end "AD". It pins down two things. First, the only message shown is exactly "起始值不在范围内". Second, no DrawBarCode is left on the layer, so the rejection cancels the insert and does not just show a warning.